The message box helper is used inconsistently across the application: callers pick from overlapping English and Portuguese dialog types and icons for the same purpose, and the named icon argument varies. The nota fiscal import screen should use the single consistent set of button and icon choices, so confirmations and notices look and behave alike everywhere.

This import screen calls the string extension ExibirMensagem three times. The two confirmations, one before importing and one when CnpjDestinatario differs from Parametros.Configuracao.CpfCnpjCliente, pass MessageBoxTipo.Question with MessageBoxImagem.Question. The success notice after CodigoEntrada is positive passes the icon through the named argument tipoImagem with MessageBoxImagem.Hand. Since the helper's enums and parameter name are being unified project-wide, these calls must move to the unified members or the screen probably won't compile.

For the confirmations I use the yes/no type and the Interrogacao icon, the same pairing other screens now use for "Confirma …?" prompts. The flow stays as is: a negative answer still returns early, and on the CNPJ mismatch it still calls LimparDados first. For the success notice, the named argument becomes imagem, and Hand corresponds to the error icon, so it becomes Erro. An error icon on a success message looks wrong and probably deserves its own look rather than being settled here. A test should confirm both prompts still abort on "No" and proceed on "Yes".